In the comic player component, the naming misleads anyone reading it. The list of per-slide animators is called `_sliders` and the index into it `_currSlider`, although these are comic slides, not UI sliders. The animator state info in `OnClick` sits in a variable named `i`, which reads like a loop counter. I want these names to match what they hold, so the slide-advance logic is easier to follow and review. Nothing should change in how the comic plays, advances on tap, or leaves for the next scene.

At the moment `ComicsInteractive` collects every active child `Animator` into `_sliders`. It drops `_animatorMove` from that list because the moving animator sits on the same object, disables them all, and enables the one at `_currSlider`. `LateUpdate` checks whether the current slide has played through (normalizedTime of 1 or more) while it is not the last one. `OnClick` reads the state info into `i`. If the slide has finished, it advances the index and either calls `GotoNextScene` or enables the next slide. Otherwise it keeps calling `anim.Update( Time.maximumDeltaTime )` and re-reading `i` until the slide reaches its end. The logic is fine. The names are the only problem. "Slider" suggests a UI slider control, and `i` looks like an integer counter when it actually holds an `AnimatorStateInfo`.

The fix is a pure rename. `_sliders` becomes `_slides`, `_currSlider` becomes `_currSlide`, and `i` becomes `state`. The existing comments already say "slide" and "slide list", so the new names line up with them. I am not restructuring anything, for example pulling the fast-forward loop into a helper or caching the state info. That would mix behavioural risk into a readability change. Every comparison stays exactly as it is: the bounds in `OnClick`, the `Count - 1` guard in `LateUpdate`, the pre-increment followed by the `>= Count` check, and the `< 1` loop condition. Only the identifiers change.

The fields are private, so no other class can reference them, and I don't expect anything else to need edits. The one thing I still need to check is whether the scene's serialization touches them. Private fields without `[SerializeField]` are not serialized by Unity, so renaming them should not lose any inspector data. `_animatorMove` is public and serialized, and I am leaving it alone. I also have to catch every use, including the ones in `LateUpdate` and `OnClick`, so the file still compiles.

No automated test exists for this behaviour as far as I know. A manual check should confirm that the first slide is the only one enabled at start and that a tap mid-slide fast-forwards to its end. A tap on a finished slide should move to the next one, slides before the last should advance on their own once finished, and a tap after the last slide finishes should go to the next scene. If all of that still works, the rename has not changed behaviour.